The app's service registrations are written inline in the WPF App startup code, so the only way to get the real dependency graph is to launch the application. I want the full set of registrations available outside startup, so tests and other hosts can build the same container without booting the UI. The running app's behaviour must stay exactly as it is.

Startup currently builds a ServiceCollection inline. It calls AddWpfBlazorWebView, registers the settings instance, and then adds about two dozen singletons: ModelManager, EngineHost, EngineClient, Refiner, LicenseManager, ApiHost, ChatStore, ChatRunner, the session managers, CopilotService, ResearchService, BatchJob and the rest. After that it calls BuildServiceProvider and assigns the result to Services. Because all of this sits inside the App override, nothing else can produce the same collection. A test that wants to check the graph resolves has to copy the list, and the copy will drift. My plan is to move the registrations into a static builder that takes the settings and returns the ServiceCollection. Startup then only builds the provider and keeps eagerly resolving EngineHost and the other services exactly as it does now.

I return the collection rather than a built provider so callers can still add or replace services before building. Setting WEBVIEW2_USER_DATA_FOLDER stays in App, because it is process-wide and belongs to the WPF host. AddWpfBlazorWebView moves into the builder along with the other registrations, so the new class needs the same usings. A test should build the provider from the builder and resolve every registered singleton, which proves the graph is complete and has no missing dependencies. I still need to check whether any constructor touches the UI thread or the file system when it is resolved, because that could make such a test flaky.